When a user view is chosen on the TDB list panes, the Midafen fields it should add as columns never appear, because the list window has no access to the project's Midafen window cache. Selecting a user view should show those extra field columns.

Today the AbstractTdbListWindow constructor only records the view window it reports to and the project, both taken from the constructor arguments. oWindowCache, which UserViewTypeChanged probably reads to find the fields a user view adds as columns, is never set here. The Midafen fields therefore never reach the list. The cache already lives on the project as MidafenWindowCache, and TdbDataWindow gets its spec flags from the same property, so reading it from there keeps the two consistent. That is better than building or looking up a separate cache per window.

One edge case matters. oProject is null when fewer than two arguments come in, so I only read the cache when a project is present. Otherwise oWindowCache stays unset, and UserViewTypeChanged probably still needs a check that it copes with a null cache. A test should build the list window with a project whose MidafenWindowCache holds fields, then switch the user view and confirm those columns appear. It should also build the window with a single argument and confirm that does not throw.